When a table search on the setup and billing list pages fails outright, the failure goes unhandled. This happens when the API client can't be created or the request throws, for example on a network failure or timeout. The user gets no feedback. These pages should show the usual error popup in that case too, the same as for a non-success response.

Today the table search handler stores the page number, page size and the last search args. It then creates a client through ApiFactory.CreateClient and posts to the TableSearch route with the page and IsDeleted query values. On success it updates the list and calls InitTable. In the else branch it calls PopUpError. That only covers a response that comes back with a failing status. If CreateClient or PostAsJsonAsync throws, for example because the connection fails, the exception escapes the handler and no popup ever appears. Reading the response body could probably throw as well, though I still need to look at that.

I'll put the whole client and request section in a try, with a catch (Exception) that calls the same PopUpError. The else branch stays as it is, and the assignments to _lastTableSearchArgs stay outside the try, so paging still works after a failure. This handler has the same structure on many other index pages, so each of them gets the same wrapping. A test should make the client creation or the HTTP call throw and check that PopUpError is invoked and InitTable is not.